When a tag database is opened from the workspace tree, the external data references view ignores it. Its project should become the current one, even if that project is already active while a later-added project is current. The tab for that database should also be selected.

Today SelectedProjectOrJdeFile has an empty body, so opening a tag database does nothing in this view model. My plan is to find the ProjectItem whose JVProjectItem is the given project and set IsActive to true. One trap is that IsActive being true does not make the project current: when projects load, the last one added becomes current. In that case the assignment probably raises no change notification, so the switch never happens. When the item is already active, I call Project_OnPropertyChanged myself with an IsActive PropertyChangedEventArgs, which runs the same path a real change would. Then I go through ExternalDataReferences and set SelectedTabControlItem to the item whose model is a TagDbDataModel for the given TagDBFile.

The test should add a few projects so a later one is current, make the target the active project, call the method, and assert that CurrentProject now refers to it. Tab selection needs a database with variables, and its item depends on PresentationCore, which Mono lacks. So the test probably covers only the project switch.